Tidy up the cloud visibility helper in the UI managers. Today it declares its flag up front and assigns it later, and it computes the final state into a separate local before copying it into the result. It should read plainly, with behaviour unchanged. This is part of a wider cleanup of typos and misleading names.

The helper starts `result` as `ViewStates.Gone`. It declares `cloudOperative = false` at the top, returns Gone early when `value` is null, and only then assigns `cloudOperative` from `ImpostazioniManager.Impostazioni` (false if the settings are null, otherwise `Cloud`). Further down it may flip the flag, as the "Nega" comment suggests. At the end it builds a local `stato`, copies it into `result`, and returns `stato`. The early default is never read before the real assignment, and `stato` duplicates `result`, so both are noise.

I'll declare `cloudOperative` at the point where the settings are read. I'll also assign the ternary straight to `result` and return that, rather than dropping `result` altogether, because the early null path probably relies on its Gone default. The null path, the null-settings case and the negation must behave exactly as before. A test should confirm that a null value gives Gone even with negation, that Cloud on gives Visible, and that negation inverts Cloud on and off.